When a recompiled function returns through a pop into PC, the CPSR Thumb bit is currently set from bit 0 of R14, the link register. That is the wrong source. The return address is the value actually popped off the stack, and R14 may hold something unrelated by then. The caller can then resume in the wrong instruction state, ARM instead of Thumb or the reverse, which breaks interworking returns. The Thumb bit should instead follow bit 0 of the popped return address in every epilogue of this kind, and the explanatory comments should say the same.

Each epilogue here has a loop block that reads the saved registers off the stack and takes the last word as the new PC, for example num33 or num13. It adjusts R13, accounts jump cycles using that word's low bit, and then performs the indirect jump and tail jump. After the loop, ctx.WriteCPSR clears bit 5 and ORs in (ctx.R14 & 1) << 5. On ARM, POP {..., PC} interworks on the loaded value, not on LR. The function may have set R14 to anything in its body, or a BL may have overwritten it. So the T bit we write can disagree with the address we just branched to. JumpCycles already uses the popped value's low bit, so the CPSR update is the only place using the wrong source.

The fix is to use the popped word itself. The snag is scoping: the variable is declared inside the while(true) loop, and the CPSR write sits after the loop. I'll hoist a bare declaration above the loop, just after the label. The read inside the loop then becomes a plain assignment. I'd rather not re-read memory at R13 minus the frame size after the loop, since by then the stack may have changed. Copying the value into ctx.R14 would clobber LR semantics. Hoisting has a subtlety for C# definite assignment. The loop is always entered, and the path to the write goes through the break after the assignment, so the compiler should accept it. I still need to check that each function's paths reaching the write assign the variable first.

In the third function in this file, num13 is already visible after the if block that does IndirectJump, so only the expression changes there. The comment on the first write needs rewording to say "return address". The same pattern repeats across many recompiled function files, including ones with do/while(false) shapes. A few, like the one with _alu_pc, already have the value in scope. The files not shown still need a look for the same R14 usage.

A test should run a function whose popped PC has bit 0 different from R14 at the pop. For example, Thumb code calls an ARM routine, and the routine changes LR before popping. Afterwards, CPSR bit 5 should match the popped address's bit 0, and the other bits should be preserved.